Two of our phone UI tests stop short of what matters. The import test confirms a show was added, but never checks that the main page then lists it by name with its unseen count and mark-as-seen rows. The toast test checks only the start of the popup text, not the message. Both should check what the user actually sees.

Today the import test taps "appbar 1", asserts the page is a SettingPage and that main.MyTVShows holds a single show. It never looks at the rendered screen. A binding fault on the main page would pass unnoticed, such as a missing title, a wrong unseen count or a broken mark-as-seen row. I go "back" and read PhoneHost.Screen(), then assert on two strings. One is the show header "| HARBOR LIGHTS | You therefore have 9 episodes not seen.". The other is the first row, "[0] mark as seen | HARBOR LIGHTS | 1x04 | Undertow". The uppercase title and the 1x04 episode come from how I expect the screen dump to render, so I need to confirm them against the fixture data.

In the toast test, the Matches pattern stops at "Harbor Lights: ". It would accept any body or an empty one, even though PushToast sends "airs tonight". I extend the pattern to the full quoted text, "Harbor Lights: airs tonight", closing quote included. That pins the message and the formatting together. Any other check that reads state set on a network thread probably wants Phone.Until rather than an assert made right away.